The point game's table root does not build. Many of its calls use names that the project's managers, pages and point views do not expose. These include fetching the room-enter body, opening and hiding pages, showing message boxes, formatting money, card-type text, and player-seat and result-control actions. Because of this the whole point table cannot load. I want this file to call the project's actual APIs so that it compiles. Sitting down, escaping, chat, back, betting chips, move history and the jackpot-win popup should behave as they are meant to.

Right now RootForPointGame reaches the room data through `LobbyManager.GetInstance().GetRoomEnterInfo()`. It opens pages with `UGUIHelper.GetPanel(...)` and panel-id getters, some of them through `RenteZo<PointGame.UGUIHelper>`. It fills message boxes with `ShowText(MessageBoxType...)` and formats money with `MoneyShowUtil.GetMoneyTextToLong` and `MoneyUtil.GetClientMoneyFractionString`. It also calls player methods such as `ResetPanel`, `SitDown`, `CompleteSitDown` and `CloseCardEffect`. None of these line up with what the rest of the codebase uses. The point views being edited alongside already call `GetRoomEnterBody()`, `UIManager.ShowPage(...)` and `NumberFormatter.bds(...)`, so the vocabulary the project actually speaks is clear. This file is simply out of step with it, and a compile failure here takes the whole partial class down.

My plan is to rename each call site to the matching real member and leave the logic alone. Room lookups become `GetRoomEnterBody()`. Page opening becomes `UIManager.ShowPage` with the page path constants: `S_BACKPAGE_POINTGAME`, `S_CHATPAGE_POINTGAME`, `S_WINJACKPOTPAGE_POINTGAME`, `UIManager.MessageBoxPagePath` and `UIManager.NetTipsPage_PATH`. Message boxes get `SetMsgBox` with `enMessageBoxType`, and the escape confirm hides its box through `UIManager.HidePage`. All money text goes through `NumberFormatter.bds`, and card-type text comes from `CardTypeJudgeLogic.GetCardTypeText`. The back page refresh becomes `RefreshStandOprView` and the chat page init becomes `DoInit`. For the players, the renames are `ClearPoker`, `SetPlayer`, `OnGameStart` and `ClearEffect`. The user bar closes with `close()`. Bet chips move through `MoveBetChips`.

The result-control subscriptions need attention too. They currently point at `OnShowPlayerCard` and `OnShowJakcpotWin`. I'll wire them to `ShowOtherPlayersCards` and `ShowJackPotWin` instead. `ShowJackPotWin` is already defined in this file with the `JackpotRes` parameter. I still need to check that `ShowOtherPlayersCards` matches the delegate signature of `OnShowPlayerCard`. On the escape-confirm path, `SetNextFunc` and `SetGameID` become `SetCurrentFunc` and `SetCurrentFuncGame`. I want to confirm those keep the meaning of "go to the domino page for this game after leaving." Otherwise backing out could land somewhere else.

I could instead add alias members on LobbyManager, UGUIHelper and the player class so that the old names keep working. I'd rather not. Two names for one thing is exactly the kind of duplication that forces edits in pairs, and the companion views are already moving to the real names. One vocabulary across the point code is easier to maintain.

There are a few edge cases. The jackpot page's `SetGrandJackPotShowPanelLastTime` takes an int, so `winJetton` gets cast. A jackpot larger than int range would show wrong, and that needs a look at what the page can accept. The sit-down-failure box must stay OK-only while the escape box stays OK/cancel, so the right `enMessageBoxType` value matters in each place. Each `ShowPage` result is still null-checked before `GetComponent`. The escape message box is the exception: its result goes straight into `GetComponent`, which is unchanged and still unchecked. The `mPlayerCnt` lookup still indexes `mSetOpenSet` by `maxmember`, so its bounds stay as they are.

The first test is that the project compiles with this file and the companion partials. After that, at a table, I'd check the following. Back and chat open their pages and refresh or init them. The escape box offers OK and cancel, and OK hides it, shows the net tips page and sends the back-lobby command. A failed sit-down shows the fail box. Bet chips and move-history text show formatted amounts. A jackpot win opens the win page with the amount for 3 seconds.